When one placeholder private is matched for several links in the same command, every link after the first is paired with the wrong source object. The placeholder may also be scheduled for deletion more than once. Each link should get the source object it was matched for, and each placeholder should be deleted exactly once. Today these cases produce wrong external references and a double delete.

The loop walks `privateList` and picks the matching source with `allocObjList[privateList.IndexOf(destinationPrivate)]`. The two lists are parallel, but one placeholder can appear in `privateList` several times. `IndexOf` always returns the first occurrence, so every repeat pulls the source of the first link. A running position counter that advances once per iteration keeps the pairing strictly positional and fixes this. I prefer it to a lookup keyed by the private, because duplicate keys are exactly the problem. Converting the loop to a `for` would also work. The counter keeps the `foreach` and leaves the rest of the body alone.

The same duplicates mean the `[makro]` block can queue a `DeleteSpecificPrivateRetarded` for one placeholder more than once. I'll add a guard that the private is still in `privates` before creating the delete. I still need to check how `privates` is built and changed. The guard gives "once" only if an entry leaves that collection after its delete is queued, or if the collection is otherwise deduplicated. If it doesn't, I must remove the private there myself. The existing LN-only rule, where deletion waits for `isLastCall`, stays as it is.

A test should cover one placeholder listed for two or three source objects. It should check that each created reference carries its own source, and that exactly one delete command is emitted.